Event type aliases in the detailed user event list are dropped into the page as raw HTML. Any angle brackets, ampersands or quotes in an alias get interpreted as markup and are not shown as typed. Aliases should display as literal text, with line breaks and clickable links still working.

Right now, when `evt.tblEventType.Alias` is non-empty, the code turns each newline into `<br />`. It then runs the URL regex to wrap links in anchor tags and returns the result as HTML. Nothing in the alias is encoded first, so whatever markup the alias contains ends up in the output. I want to encode the alias before the `<br />` and anchor markup are added. That way only the markup this method produces stays live.

Some stored aliases probably already hold entities such as `&amp;`. A plain `HtmlEncode` would double-encode those and show "&amp;". So I decode first and then encode, which leaves one consistent level of encoding. Links should still match after encoding. The regex character class already allows `&`, `#`, `;`, digits and letters, so encoded forms like `&amp;` or `&#39;` inside a URL stay part of the match. Tests should cover four things. An alias containing a tag shows up as literal text. An alias holding `&amp;` is not double-encoded. Newlines still become `<br />`. An http URL still becomes an anchor with `target='_blank'`.